The Levenberg–Marquardt least-squares solver only works when the number of residuals equals the number of unknowns. For a real curve fit, such as five data points and two parameters, it sizes its arrays the wrong way round and swaps the counts it passes to the residual callback and the finite-difference Jacobian. It then fails or indexes out of range instead of fitting. Callers pass the residual count first and the variable count second, and that order should be honoured. Overdetermined problems are the main use of a least-squares solver, so they need to converge correctly.

Solve takes two counts, funcVals and nVar, along with the initial guess and the residual callback. The new test calls it as Solve(5, 2, p, residuals) with a two-element parameter array. Its callback has the (n, m, p, f) shape: it fills m residuals from parameters p. So funcVals is meant to be the residual count and nVar the variable count. The body uses them the other way round. It allocates x and the step vectors with funcVals entries and fevec with nVar entries. It builds fmat as nVar by funcVals and copies funcVals entries out of initx. It also calls funcEval and the FD Jacobian with (funcVals, nVar), which hands the callback the residual count where it expects the variable count.

When the two counts are equal, none of this shows, which is probably why square test problems pass. With 5 residuals and 2 parameters, Array.Copy tries to read 5 entries from a 2-element initx and throws. If that step were skipped, the callback would be told m = 2 and write only 2 of the 5 residuals into a 2-element fevec. So the solver cannot do an overdetermined fit at all.

I could change the public parameter order so the body's current usage becomes correct. That would silently change what every existing caller means, and the intended order, residuals then variables, is the natural one for this API. I'll keep the signature and fix the interior instead. The parameter vectors x, f, gammas and diff become nVar long, and fevec becomes funcVals long. fmat becomes funcVals rows by nVar columns, a residual-by-variable Jacobian. J^T J becomes nVar by nVar, and jtf and jtjlamevecd become nVar long. The callback and the FD Jacobian get (nVar, funcVals), which matches the (n, m) convention. The loops that add the damping term to the diagonal, form x + gamma, and compute the gain-ratio difference all run over nVar. SolveGELSS solves the nVar by nVar system. The comment about initx becomes "only the first nVar entries are used".

Some code sits between the parts I'm editing and needs checking. The step that forms jtj and jtf from fmat and fevec must index rows by residual and columns by variable. The write-back of an accepted step into initx should copy nVar entries. The dloss computation and any other loop bounds need the same check. I also need to confirm that Differentiation.Jacobian expects (n, m) in that order and fills an m by n matrix. If it doesn't, the fix belongs there as well.

Square systems keep behaving exactly as before, because the two counts coincide. For the underdetermined case, fewer residuals than variables, J^T J is rank-deficient. The damping term on the diagonal plus the least-squares solve should still yield a step, though I won't claim more than that. The L2 norm of fevec now covers all residuals rather than a truncated prefix, so mResidualL2Norm becomes meaningful for fits.

The test should pin down the overdetermined case with a known answer. It fits p0·exp(p1·t) to 2·exp(−0.5·t) at five points, starting from (1, 0). It should assert Success and recover 2 and −0.5 to four decimals. Its name should state the residuals-then-variables argument order, so a later swap is caught. The existing square Rosenbrock test stays as a guard that the equal-count path is unchanged.